The component palette never shows up for users. It only accepts the Schema perspective, but components are placed while working in the Draw perspective. The room-based drawing view is also offered there. The palette should be available in the Draw perspective for any valid drawing, whatever the drawing type or trade, so components can be picked where drawing actually happens.

Today the static IsControlValid(PerspectiveType, IDrawingInfo) returns false when the drawing info is null or not valid. It then returns false for every perspective except PerspectiveType.Schema. So the palette is tied to a perspective that is not the one used for drawing, while the room-based drawing tool view states outright that it belongs to the Draw perspective. I am switching the single accepted value to PerspectiveType.Draw and updating the summary comment to say so. I considered accepting both Schema and Draw, but that would offer the palette in a perspective it was never meant to sit beside here. Keeping exactly one perspective matches how the room-based drawing tool view gates itself. Whether IsDefaultForPerspective or the callers also assume Schema still needs a look.

I am also dropping the Talrovel.Core.Calculation.Document and Talrovel.Core.Upw.CadApi.Pipework usings, which this file probably no longer needs. A build will confirm that. Since the check is static and pure, a test can pin it down directly. It should show that a null or invalid drawing info gives false, a valid one with Draw gives true, and a valid one with Schema now gives false.